The MG report form cannot build its inspection checklist for a vehicle type. Today the groups come back filtered per service, but MG needs every inspection group, each holding the items tied to the chosen vehicle type under any service. Groups with no such items should be left out.

The extension class already has lookups over SaidaDadosBasicosOIC, such as the one just above that builds a projected list. None of them yields, for MG, the groups with only the items linked to a vehicle type regardless of service. I am adding BuscarTodosTipoVeiculoMG(dadosBasicos, tipo), which projects every group in GruposVistoria into a new SaidaGrupoVistoria. The projection copies Codigo, CodigoDETRANSP and Descricao, and narrows Itens to the items whose TiposVeiculoSP contains the type's Codigo. I build new group objects instead of filtering in place, so the cached basic data stays untouched.

Two edge cases matter. Items with a null TiposVeiculoSP must be skipped, not throw. Groups whose filtered Itens is empty are dropped. Grupo.Itens itself is assumed non-null, and that probably needs a look. The MG form still has to call this method. A test should check three things: items from different services all appear, a null type list is skipped, and empty groups are removed.